The time-set panel keeps its edit/read state in a field with a meaningless name. The same flag decides what the Edit, Save and control buttons and the transfer action do, so anyone reading or changing those handlers has to work out from the bodies what it means. The neighbouring time-set code has the same problem with its event-suppression, Wednesday time-range, logging and per-group skip fields. I want these fields to have names that say what they hold, and the comments to match, without changing how any button, toggle or message behaves.

Today pnlTime flips one boolean, o24HsZ7c9lm, in three places: EnabledController, btnEdit_Click and btnSave_Click. Each uses the same pattern. When the flag is true it calls ReadOnlyContainer(false), sets the flag to false and sets SystemSettings.IsEditState to false. Otherwise it does the opposite. btnControll_Click returns early while the flag is false. The transfer handler shows the "press Edit before transfer" message and returns while it is true. Nothing in the name tells the reader which state is which, and the doc comment on EnabledController describes it in roundabout terms.

The behaviour is fine; only the readability is the issue. I'll rename the field to isEditing everywhere it is read or written, including its declaration, which probably sits in another partial of pnlTime. I'll also rewrite the EnabledController and btnControll_Click summaries in terms of isEditing. I'm deliberately not folding the three identical toggle blocks into one helper or changing which value means what. That is a behavioural refactor and deserves its own look. Doing it here would mix a safe rename with logic changes and make review harder.

The same kind of unclear names appear in the sibling time-set code, so those get renamed in the same pass. Wf4HsCTHO5c becomes suppressEvents, the guard used by the first two slider handlers, OnLoaded and OnTabSelectionChanged. PiOHsEvutRc becomes wedTimeRange, the concatenated Wednesday start/end string that the tab handler slices into two four-character pieces. BciHsWh81pL becomes sLogAction, passed to Update_AccessInformation. v63HsxDVEnY and Jl9HsnpYMQP become skippedGroup1 and skippedGroup2, the one-shot skip flags. UcaHsrqaall becomes lastEditedGroup. One of those files holds a copy of the edit flag that drives DisableTimes, and it gets isEditing too, along with its comment. Every declaration and every use has to move together or the build breaks. I also need to check that no XAML binding or reflection refers to the old names by string.

Since nothing should change at run time, a test should pin the existing behaviour. Calling EnabledController or btnEdit_Click twice should return isEditing and SystemSettings.IsEditState to their starting values, and the two should always be equal. btnControll_Click should do nothing while isEditing is false. The transfer action should show the message and stop while isEditing is true. The first change in each field group should still be skipped exactly once.